When I add rows to the barcode table with the navigator's "add new" button, each new row should take the barcode type of the row above, and the first row should take the current type. The cursor should land on the newest row, so I don't have to set the type on every line by hand.

Adding a row in Tableau goes through BindingNavigatorAddNewItem. I need to check how the grid's "Type" cell gets filled at that point, because the type should carry forward. The first row has no row above it, so it has to fall back to the current type, TYPECODECOURANT. Every row after that copies the "Type" of the previous row. Rows that are still being edited also matter: the value should be committed, so DataGridViewCode.EndEdit must leave every row holding its type. The current cell also has to move onto the new row, so repeated clicks keep filling downward.

The test opens Tableau and sets TYPECODECOURANT to "EAN 8". It clicks add-new three times and ends the edit. It then checks that rows 0 to 2 all read "EAN 8" in "Type" and that CurrentCell.RowIndex is 2. The existing limit of 15 rows in the trial stays covered by its own test, and I should check that this change does not disturb it.